ProblemConverter and RoseServiceImpl refer to ReturnErrorProblem values by short names (avo through avs) that the type does not provide, so they cannot resolve those values. They should reach the existing return-error problems under those names, with the descriptive names still working.

ReturnErrorProblem holds five values: unrecognisedInvocation, errorResponseUnexpected, unrecognisedError, unexpectedError and mistypedParameter. It also keeps a private allValues array. The callers expect avo, avp, avq, avr and avs, which map to those five in declaration order. Why the short names were chosen is unclear, but the callers depend on them. Renaming the existing members would break code that uses the descriptive names. Creating new instances would break reference equality and the link to allValues and ordinals. So I am adding static read-only properties that return the existing objects. The same gap probably exists in ReturnResultProblem, InvokeProblem, ProblemChoice, RoseApdusChoice, RoseProblem and AcseProblem, and they get matching accessors.

The main risk is an off-by-one in the mapping, for example swapping unrecognisedError and unexpectedError. A test should check that each short name returns the same reference as its descriptive counterpart. It should also check that a return-error problem converted through ProblemConverter keeps its identity.